The drain orb's per-frame update in DREnemyDrainSpItem is hard to read because its locals are called `num` and `flag`. They hide that one is the frame's delta time and the other marks arrival at the target. Rename them so the flight logic explains itself, and keep behaviour exactly the same: timing, path, stagger delay and the end call.

The update reads DRTime.deltaTime[1] into `num`. It returns early if that value is not positive. Before the orb counts as created, it subtracts `num` from WaitTime. After that it advances ActTime by `num * 1.2f`. A `flag` is set when ActTime reaches 1, at which point ActTime is clamped to 1. The orb's position is lerped from StartPos toward the user, and a cosine bulge scaled by AddX is added. When the flag is set, End(true, Vector3.zero) is called. The names carry none of this meaning. So I rename `num` to `deltaTime` and `flag` to `isArrived`, which states what each one holds.

I keep the change strictly to the names. There is no restructuring, such as calling End straight from the clamp branch. The order matters: the final position and the LookAt have to be applied on the arrival frame before End runs. The same kind of cleanup is happening in the skill classes, so the naming stays consistent. The check is that the orb behaves identically. The stagger delay still holds the orb back. The flight still takes about 0.83 s. End fires exactly once, when ActTime reaches 1. A frame with zero or negative delta time still does nothing.